The TV screen image generator leaks GDI resources each time it renders a frame. The wallpaper image, the brushes and the font are never released, so a long-running display slowly exhausts GDI handles. Each render should free everything it no longer needs. The returned bitmap stays with the caller.

The render method loads a wallpaper through getWallPaper() and passes it straight into graph.DrawImage, which scales the top-left 1920x1080 region onto a 1024x768 target. Nothing ever holds a reference to that Image again, so it is never disposed. Later the method creates whiteTransBrush, blueBrush and a font, and at the end it disposes only graph. On a TV display that re-renders repeatedly, every pass probably leaves an Image and several GDI+ objects waiting on the finalizer.

I'll wrap the wallpaper in a using block around the DrawImage call. I'll also dispose the two brushes and the font next to graph.Dispose(). Wrapping the whole body in nested usings would be the more thorough fix, but it would re-indent a long drawing section. The explicit calls at the end keep the edit small. Their weakness is that they are skipped if a draw call throws, and that trade-off is accepted here. The bitmap must stay undisposed because the caller owns it. The chart renderer and the main form are getting similar cleanups. A test should render many frames in a loop and check that the GDI handle count stays flat while the output image is unchanged.